When a JSA is mapped to or unmapped from a work order, the work planning list keeps showing the old JSA on its jobs until something else refreshes it. The list should refresh itself when this happens, so planners see the current mapping.

Right now the work planning list view model registers RefreshListing on three bool tokens: its own ID, the shared "RefreshWorkPlanningList", and its ID plus "SafetyPrecautionsSaved". JSA mapping probably broadcasts on "JSAMappedToken", and this list doesn't listen on that token, so its jobs keep a stale JSA. I'll register RefreshListing on that exact token string and update the constructor comment to cover four tokens. It has to be the shared name and not one based on this.ID, because the sender of the mapping most likely doesn't know which list instance is open. Reusing the refresh handler keeps the reload path in one place.

Cleanup must also unregister the new token, or the messenger keeps calling refresh on a disposed list. I'll adjust the comment there, since it no longer covers only two registrations. The existing Cleanup doesn't unregister the SafetyPrecautionsSaved token, and that needs a look. A test should send true on "JSAMappedToken" and check that the listing reloads, then check that nothing happens after Cleanup.